The private regex field in HttpStatusLine is misspelled as "StatusReges". That makes the class harder to read and to search. The field should have the correctly spelled name, and parsing of HTTP status lines should behave exactly as it does now.

HttpStatusLine keeps a compiled static Regex named StatusReges that captures a protocol, a numeric code and a status text. TryParse matches the incoming line against it and builds the result from the named groups. The only problem is the name: "Reges" is a typo for "Regex", and it shows up wherever someone reads or greps the parsing code. The fix is a plain rename to StatusRegex, with the one use inside TryParse updated to match. I leave the pattern, the RegexOptions.Compiled flag and the group names untouched, so matching behaves the same.

The field is private static, so nothing outside this class can refer to it. Renaming is therefore local and needs no compatibility alias. I still want to search the project once for the old spelling in case a reflection lookup or a comment mentions it. No new test is needed for this. Existing tests of TryParse, if there are any, should keep passing with valid and invalid status lines.